Two things are wrong after reading a device's configuration or changing the measuring frequency. The averages over sole regions (DuSchni) still include sensor positions that the connected sole's layout does not have, so the results are skewed. Also, when the frequency changes after the device object exists, the device keeps using the old online rate and gets the online/recording ratio wrong. Both should follow the real device setup. The code should also build against the current Common library, whose log modes and type names have changed.

The frequency setter works out Upat5OnlineMaxMessJeSec (the frequency if it is at most 100, otherwise 50) and Upat5MessMaxMessJeSec from it. The Upat5WLAN object only gets the online rate through its constructor argument, and its own field is private volatile. If the frequency changes once Upat5 exists, the window's values and the device's values drift apart. The device derives the online/recording ratio from its own copy, so that ratio goes stale. I will make the device field public and have the setter write the new online rate into it. The setter may run before Upat5 is built, since the constructor call passes Upat5OnlineMaxMessJeSec in. So the assignment needs a null check, not a rule that the setter always comes first. Giving the device a setter method would also work, but a volatile int field already makes a plain assignment visible to its threads.

When the configuration for a sensor set is read, Messung.EEPROMData gets the CUmriss that ReadUmriss returns. Its SenExist array (one flag per sensor) is never copied into Messung.SensorExist, so DuSchni averages over every position. I will copy the flags for i from 0 up to P.SensorAnz. SenExist can be null, so I treat null as empty. It can also be shorter than SensorAnz, and any index past its end counts as not existing. Entries past SensorAnz are ignored. This assumes Messung.SensorExist[set] is already allocated with at least SensorAnz entries, which still needs a look. Marking missing flags as "not present" is safer than "present", because a phantom sensor would drag averages toward zero.

The Common library now uses different names. The constructor's log mode changes from EventLog | Debug to DbgView | StdLogFile. DisableEnableMenuItemDelegate resolves without the Common prefix through the existing using, and the Upat using probably no longer resolves, so it goes. Other call sites are changing in step, such as Hist becoming StdLogFile, ThrowException becoming Exception, and Inside becoming IsBetween. Any remaining uses in this file should be checked so the build goes through.

Tests should pin down the SensorExist mapping for a null SenExist, one shorter than SensorAnz, and one longer than SensorAnz. They should also check that after a frequency change the device's Upat5OnlineMaxMessJeSec equals the window's value. Finally, a change made before the device exists should not throw.